The Finvoice advert window is a separate copy of the help window: the same text box, close button and layout, all duplicated. It should reuse the help window and keep only its own title and text. It should also get test coverage alongside help and about, so none of them breaks unnoticed.

Today FinvoiceAdvertForm builds its own designer-style layout. It has a read-only multiline txtText, a "Sulje" close button wired as both accept and cancel, fixed borders and a centred start position. That looks like the same window HelpForm already provides. I'll make FinvoiceAdvertForm derive from HelpForm and have its constructor set only Text to "Finvoice-verkkolasku" and txtText.Text to the advert. HelpForm's txtText is private, so it has to become protected. I'd rather do that than add a setter or constructor parameter, because the subclass only needs to assign the text once. The base constructor should build the controls first, so the assignment lands on an existing box. Any leftover resource file for the old form probably needs a look.

The test should drive all three Ohje menu items: Ohje, Finvoice and Tietoja. For each one it records the opened form's caption and closes it with "Sulje". It then asserts the joined captions. That pins down that the advert keeps its own title instead of inheriting "Ohje", and that the inherited close button still works.